In the DB HS S2 form, the storage rooms keep their name, situation and useful area across a save and reopen. The data entered for each room's waste fractions is lost. For example, if the collection period of light packaging is set to 3 days and the project is saved, the value comes back empty when the form is opened again. The room's fraction data should be stored with the project and restored into the same room and the same fraction row. Then users do not have to retype it, and the generated documentation reflects what they entered.

Right now, saving writes the storage rooms to DB_HS_Almacens with Gardar_estruturas_na_BD. Reopening reads that table back in Inicio_almacens. For each saved Item_almacen, the loader takes an empty element from Ctrl_almacens.Get_elemento_valeiro by name. It copies only sSituacion and dSUt_P onto it, then adds it with Engadir_elemento. Each room's vFraccions.Fraccions array is never persisted, so it always comes back as the empty defaults. That is why a value such as the light-packaging collection period typed into a fraction row disappears. The immediate-storage fractions already survive because Gardar_Fraccions_e_a_i_na_BD handles them separately.

I want a second table, DB_HS_Almacens_Fraccions, holding Item_fraccion rows saved through the same Gardar_estruturas_na_BD / Cargar_estruturas_da_BD pair. Folding the fractions into the room structure's own table row would not fit that one-row-per-structure mechanism. On save I flatten every room's Fraccions into one list and write it. This relies on each fraction already carrying iPosicion_almacen for its room and iPosicion for its slot. I still need to confirm these fields are set when a room's fractions are built or edited, and that the new table exists in the project database schema.

On load I read the fraction table once, ordered by iPosicion. While rebuilding each room, I copy every fraction whose iPosicion_almacen equals the saved room's iPosicion into almacen.vFraccions.Fraccions at index fr.iPosicion. Edge cases: the table may be empty or missing in older projects. Cargar_estruturas_da_BD then probably returns Nothing, so I guard that case and the room keeps its default fractions. On save, Almacens may be Nothing, which leaves an empty list. An out-of-range iPosicion would throw, so the saved positions must match the fixed array size of an empty element. The fraction array is probably never Nothing for a room built by Get_elemento_valeiro, but that is worth checking.

The existing round-trip test should also type "3" into Txt_F_Tf_01 of Control_fraccion_item_02 inside Ctrl_almacens. It should save with no warnings, reopen, and assert that the same text box reads "3" again. That pins both the room matching and the fraction slot placement.